When a float or double block is written with a scale factor, the no-data cells are not reliably skipped during scaling. They can come out as scaled garbage, such as half of -9999, instead of staying no-data. The cells that carry the caller's no-data marker in the block should stay untouched while every other cell is scaled. Readers must be able to tell missing data from real values.

In the public write path there are two no-data values. One is the caller's, xyzNoDataValue, which is the marker actually present in the buffer. The other is a local noDataValue, converted from theNoDataValue, probably the band's own no-data. The local one is what gets passed to WriteAndFlushRasterBlock2. Inside that method, the Single and Double branches ignore the parameter altogether and call ApplyScalingOnBlockButNotNoData with this.noDataValue, a field. The skip check therefore compares the buffer against a value that may have nothing to do with the marker in it. When the two differ, the caller's no-data cells get multiplied by scaleFactor like any other cell.

The fix is to pass the caller's value through, rename the parameter to xyzNoDataValue so it is clear which marker it holds, and use that parameter, not the field, in both floating-point branches. I am not changing the field itself; other code may rely on it, and that still needs a look. Mapping the caller's marker onto a no-data value already set on the band also needs checking to be sure it still happens and gives the right result. Tests should cover three cases. A Float32 block with -9999 and scale 0.5 should read back as halves with -9999 intact. A Float64 band with existing no-data -1, a block of 2, -9999, 4 and scale 2 should read back as 4, -1, 8. An Int16 block should be written unscaled, with the scale stored on the band.